When the session lookup runs with the backup ID (skUDIDBackUP), the returned session count, level and name are always ignored. That includes cases where the backup user and session really exist. For those users, progress stored under the backup ID should be picked up instead of being thrown away.

Right now, the handler reads `isUserSessionExists` into `isSessionExists`. Then it copies `sessionCount` and the related level and name fields only when `userId` differs from `userInfo.skUDIDBackUP`. So any response for the backup ID skips those assignments, even when the server reports a real user with a real session. Those players lose their count, level and name on sync. The backup ID was probably excluded because it often points at nothing, and copying empty or default values from such a response would overwrite local state.

I'll keep that protection but relax it. The block runs for the GC ID as before. It also runs for the backup ID when both `isUserExists` and `isSessionExists` are true. I'm not dropping the ID check entirely, because a backup lookup with no session would then still feed in empty values. One thing to check: `isUserExists` needs to be set before this point in the same response handling. Tests should cover three cases for the backup ID. With user and session both present, the fields get copied. With either flag false, the fields stay untouched. The GC ID path should behave exactly as it does today.